When a new revision of a product is imported, nobody is told that work built on the earlier revision may now be out of date. Inspection plans and their features hang off the previous product revision, and the change managers only find out by chance. A new revision of a product that has impacted items should send a mail to the users in the change manager role, using the configured change-manager notification email definition. The mail should include the part details and the impacted plans and features, and the import should also raise an MMS info notification. Revisions of products with nothing attached should stay silent.

Today, importing a revision through the start command with `-data` files stores the new product revision, and as far as I know nothing looks back at what hung off the previous revision. An inspection plan can be tied to revision B through `MMSProductRevisionInspectionPlan`, with features under it. When C arrives, the plan silently refers to a revision that is no longer current. The need is to detect that situation during the import and tell the right people, both by mail and inside MMS.

I want a single test that pins down the whole chain. The fixture builds on `Products()` and adds PLAN_1 on R_P1_B with feature CIR1. It adds two roles, both carrying `IMMSChangeManagementRole`, so that only membership of `MMSChangeManager` decides who gets the mail, not the interface alone. Ben is in the change manager role and Cleo only in `MMSOther`. The email definition `EM_MMSChangeManagerNotification` supplies subject and body text. Looking the recipients up through the specific role rather than every change-management role matters, and Cleo being in the data is what proves it.

The negative case belongs in the same run. The first `RunStart` loads the base data together with a B revision of P2, which has no impacted items, and the test asserts that the Mail folder either does not exist or is empty. Only then does the second `RunStart` bring in R_P1_C. This also checks that loading the initial data itself produces no mail. I also expect exactly one `.eml` file afterwards, which `Single()` enforces, so a duplicate send would fail.

The expected body is precise on purpose. The configured text comes first, then a blank line, then a "Part Information:" block with the name Bracket, the product ID built from `mstrP` and "P1", and "Product Revision: B". B is the revision that owns the impacted plan, not the new C, so the report describes what is affected. After that comes the impacted-items section listing "Inspection plan: PLAN_1" and its "Features: CIR1" with the indentation shown. Lines are joined with CRLF. The sending side probably writes to a pickup directory under `mstrFolder`, and that needs a look so the test reads from the right place.

For the in-application notification, I check the store directly instead of trusting log output. After the run I open `store.db` through `SPFApplicationContext` with the MMS and TCInt server modules and schemas from the test binary folder. I begin a request as a test user and query objects whose ObjDefUID is `MMSInfoNotify`. Exactly one should exist, named "CAD model changed for Bracket". Opening the context in the test process may clash with other tests that use the same singleton, so this probably needs checking against how the other tests in the class use it.

Beyond the test, the import path needs the detection logic, the role-based recipient lookup, body formatting from the email definition plus generated sections, the mail writer, and creation of the notification object. The schema also has to know the notify class and the role and email-definition relations. I keep the test at the level of the command's observable output, mail file and stored object, so it stays valid however the internals are arranged.